On Auto, Valheim swaps its button pictures to match the pad that is plugged in. Ours matches this only once. After a PlayStation pad has switched the pictures, plugging in a Switch pad leaves the PlayStation pictures and names in place. It should show Switch pictures, so the face button labels are right. Plugging in an Xbox pad afterwards should still hand Auto back.

In the branch that detects PlayStation and Switch pads, the code applies the detected glyph set only when ZInput.CurrentGlyph is Auto or Xbox. Once a Sony pad has set the glyph to PlayStation, that value is our own override and no longer the player's choice. A later Switch pad then fails the check and nothing changes. The player's real setting is already kept in valheimWas, which is captured the first time we override. I will check valheimWas ?? ZInput.CurrentGlyph instead, so the decision is based on what the player chose and not on what we last wrote. If the player picked PlayStation or Switch themselves, valheimWas stays empty and the current value still blocks the swap. I will also update the comment to say this.

The test sequence becomes Xbox, then Sony, then Nintendo "Pro Controller", each followed by a frame longer than a second. It should check that the glyph is Switch and that RhPad.Name(Button.A) gives "B". It then connects an Xbox pad again and checks that Auto is restored, Button.A reads "A", and the changed counter goes up by one, to 6.